When a sale type is saved with Type of Transaction set to "Others", the stored value is wrong, so reopening it in Modify does not show "Others". The chosen transaction kind should be saved correctly and shown again on Modify, so that sale types keep their classification.

On save, frmSaleType2 turns txtTypeTrans.TextBox1.Text into a number with MasterString2Constant. That is a general string-to-constant mapper and probably does not know this list's texts ("Others", "Export (Normal)", "Import (Normal)", "Deemed Export", "Sez Unit"). So the value written to TypeTrans does not match what MasterConstant2StringSTPTTypeTrans expects when it reads it back. I need a mapper that is the exact inverse of that reader and uses the STPTTypeTrans_* constants. I will put it next to the reader in the partial class rather than extend the shared mapper, which other masters probably rely on.

Import (Normal) maps to the same constant as Export (Normal). Any unknown or empty text falls back to STPTTypeTrans_StockTransfer. The test saves a sale type with "Others" through cmdSave_Click. It checks that V15 in Master1 equals STPTTypeTrans_Others, then opens the record with ModMasterCode and asserts that txtTypeTrans shows "Others" again.